The SupportLib example program only shows a console login through UserOperations: it takes a login and password, hashes the password and prints whether the licence server accepted the user. It never shows how a host application is meant to use the library's main UI component, MainSupportControl, inside its own window, in either regular or demo mode. It also never shows how installer commands reach that control. Integrators need a small runnable host that opens the control in a form, starts it for a product and lets them try installer commands from the command line.

Today the example is a console program. Main checks that there are exactly two arguments. It creates UserOperations, calls Init, hooks GetUserDone and calls GetUser with the lowercased login and the hashed password. It then returns 0 or 1 depending on whether a user came back. This matches what MainSupportControl does internally, but it skips the part integrators actually touch: putting the control on a form, starting it for a product, and reacting when a licence arrives. Someone reading the example learns nothing about that surface.

I am rewriting Main as a WinForms host. I mark it STAThread and make it return void. I build a ProductDescription with a fixed name, type ID, version and locale, and I take the manufacturer from Global.Properties.Settings.Default.Url. I create a Form, dock a MainSupportControl in it, and set HidgenPath to HardwareIDGeneratorApp.exe next to Application.StartupPath. I set HeaderText, and I wire LicenseReceived to a MessageBox that reports ProductLicense.Name, CurrentProduct.Name and the content length. Those names come from the control's public members. I still need to confirm that the generator executable really gets deployed beside the example.

I call support.Init(product, demo) from form.Shown, not before Application.Run. The control probably needs a live handle and message loop for its async callbacks. The keyword "demo" picks the second argument, and its position among the arguments does not matter. Every other argument is treated as an installer command. I split it on the first '=' only, so values that contain '=' survive. A bare command gets a null argument. Each command goes to InstallerService.Instance.ExecuteCommand once the window is up. A real installer would send them over a named pipe, but the pipe client does not work under Mono, so the command line stands in for it. Because the service is a singleton the host owns, I call Init before the form is created and Close after Application.Run returns.

Edge cases: an empty command line now gives the normal login form instead of a usage message. An unknown command name goes straight to ExecuteCommand, and how that method handles it still needs a look. The exit code is gone, so scripts that relied on 0/1 from the old example break. The README mentions the pipe limitation; it probably also needs an update for the new invocation syntax.

To check the behaviour, I should confirm four things. Running with "demo" passes true to Init and shows the demo header. "SetLogin=a=b" reaches ExecuteCommand as name SetLogin with argument "a=b". A command without '=' gets null. InstallerService is closed after the form closes.